When a rod size has no matching anchor in the anchor list (there is no M16 beam clamp, for example), choosing "Steel structure" and "Beam clamp" on the anchor form crashes. The form should instead show no tensile force. Pressing OK should leave the form open and keep the rack's current anchor unchanged, rather than throwing.

Today the anchor form looks up newAnchor with FirstOrDefault, filtering on ceiling type, anchor type and rod dimension, and then reads newAnchor.MaxTensileForce right away. When nothing matches, that read throws a null reference. Even if the lookup got past that, btnOk_Click assigns Anchor = newAnchor and calls Convert.ToInt32 on the force text. That throws on an empty box, and writing to a null anchor would fail too. The same pattern sits in the seismic anchor form, so both forms need the same guard.

I'll only fill tbTensileForce when an anchor is found. The text is already cleared first, so a missing anchor leaves it empty. In OK, an empty force box means return early and keep the form open, rather than adding a separate null check on newAnchor. The test sets up a rack with rod index 6 and picks Beam clamp. It should pin down four things: no exception, an empty force box, a form still visible after OK, and the rack anchor size still "M16".